Today the logger reads LogName and LogLevel only once, when the first record is written. Any later change to either setting is silently ignored. Changing the log file or the level at runtime, including from tests, should take effect on the next record written.

Right now the logger property, under `sync`, builds the `TelrevexLogger` once. It picks the temp-folder file from `LogName`, falling back to "rendavan" and adding ".log" when there is no extension, and sets `CurrentLevel` from `ParseLevel(LogLevel)`. After that it only returns the cached instance, so later assignments to either setting do nothing.

I plan to remember the name and level last applied. On each access I compare them with the current settings. A changed name means calling `Close()` and building a new logger. `Close()` probably has to null the field for that path to work, so I will check it. A changed level only resets `CurrentLevel`, without reopening the file. After reopening I clear the remembered level so the new logger gets its level too.

The comparison uses the raw strings. Null versus "" or extra whitespace will reopen the same file, which is harmless. Tests should pin down three things: a name change moves records to the new file, a level change takes effect without reopening the file, and unchanged settings keep the same instance. Because the tests share these singletons, they have to run serially.